When I drive the third car motor forward fast and then hold reverse, the car barely slows. It coasts as if I had let go, because above the reverse top speed no braking force is applied at all. Holding reverse while moving forward should actively brake the car regardless of speed.

The present motor code adds force only while the whole velocity magnitude is under a cap. With positive trottle the cap is carParams.maxSpeed. With negative trottle it is carParams.maxBackSpeed. The negative branch does not tell braking apart from reversing, so a car moving forward faster than maxBackSpeed never gets the backward force. It slows only through drag. That is why the brake feels dead at speed. The class already tracks a _breaking state, which is probably set when reverse is pressed against forward motion, though I still need to check where it is set. I'll let the negative branch push whenever _breaking is true, or when the magnitude is below maxBackSpeed as before. The forward cap stays as it is.

A test should put the car on VERSION_3 and drive forward until it is clearly faster than maxBackSpeed. It should then hold S briefly and assert that forward speed falls below what drag decay alone would give over the same steps.